The web app's models and controllers raise and catch `ValidationException` from the `Mimerex.API.SD.Exceptions` namespace of the SD API library. Validation errors belong to the web app itself. They should use the web app's own exception type so the app no longer depends on that API namespace.

Right now this model file imports `Mimerex.API.SD.Exceptions` and aliases `ValidationException` to the type in that namespace. Every unqualified `ValidationException` it throws or catches therefore resolves to the API library's type. The same dependency runs through many controllers and models: catch blocks, cost-validation throws, and `TicketActionValidationException`, which derives from the API type. If I switch only some of these places, throwers and catchers end up on different types and errors slip past `ModelState`. So all of them move together to `Models.Exceptions.ValidationException`. I keep the alias so existing code bodies still compile untouched, and I drop the now-unused API `using`. The alias sits outside the enclosing `Mimerex.ServiceDesk.ServiceDeskWebApp` namespace, so it is not relative to it, and I need to check that it resolves from every file.

The new type has to keep the `(field, message)` constructor and the `Field` property, because callers rely on them. I also still need to check that nothing else in these files, such as API calls, throws the API's exception and expects it to be caught here. A test should confirm that an invalid cost raises the web-app exception, and that a controller turns it into a model-state error.